The OnAccepted method of the rescue contract template, which spawns a stranded kerbal in orbit, is cluttered with throwaway locals. It keeps two copies of the flight ID, an alias of targetBody used only once, separate locals for the vessel's name, type, orbit copy and stage, a Game variable read twice, and a ProtoVessel result that is never used. This makes the spawn logic harder to read and review. I want the method tidied so it reads directly, with exactly the same behaviour: the same part, orbit choice, discovery settings and vessel added to the current game.

Right now OnAccepted takes HighLogic.CurrentGame into a local and gets a unique flight ID from its flightState. It then copies that ID into a second variable that only the mk1pod.v2 part node uses. In the Significant-prestige branch, targetBody is aliased as body. That alias is passed to Orbit.CreateRandomOrbitAround, while the altitude bounds right next to it are computed from targetBody directly. The crew member's name, VesselType.EVA, a copy of orbit and a stage of 0 each get their own local just to be passed once to ProtoVessel.CreateVesselNode. At the end, HighLogic.CurrentGame is read again into lastGame, and AddVessel's returned ProtoVessel is stored in a local that nothing reads.

None of these locals holds state that changes between its assignment and its use, so each one can be folded into its use. The one exception to check is whether orbit2 could differ from orbit. It is assigned after both branches of the prestige check, and nothing touches orbit between there and CreateVesselNode, so passing orbit directly is equivalent. The two duplicated flight IDs are the same value, so one variable is enough. Reading HighLogic.CurrentGame twice instead of caching it is fine, because nothing between the two reads switches the active game. AddVessel's result can be discarded instead of stored, since the method never needed the ProtoVessel.

I'm not restructuring further, for example by extracting the orbit choice or the vessel-node construction into helpers. The goal is readability with zero behavioural risk, and the existing comments about the altitude bounds and about the kerbal being added on acceptance should stay where they are. The altitude formulas themselves, the TUNDRA fallback with ContractDefs.Rescue.HighOrbitDifficulty, and the discovery node with TimeDeadline * 2 all stay untouched.

No other code needs to change, since every removed name is local to this method. A test should pin down that accepting the contract still adds exactly one EVA vessel named after the crew member. That vessel should have a single mk1pod.v2 part carrying that kerbal, with a flight ID taken from the current game. It should be in an orbit around targetBody, inside the stated bounds for Significant prestige and the tundra-style orbit otherwise, and its discovery should be Unowned, class A.